In StorytellingEventManager, the step handlers that force and restore an entity's timescale hold the looked-up entity in variables with unclear abbreviated names. That makes the coroutine harder to read and maintain. The names should state what each entity is for, and behaviour must stay the same.

Inside the step switch of StorytellingEventManager, the forceEntityTimescale case looks up a TranspositionEntity with _tbeManager.GetEntityByStringId(step.id) and passes its EID to _animationManager.ForceEntityTimescale together with step.floatParam. The restoreEntityTimescale case does the same lookup and calls RestoreEntityTimescale. The locals are named etose and etre, and what those stand for is unclear. A reader has to follow the calls to work out what each variable holds. I'll rename them to timescaleForcedEntity and timescaleRestoredEntity. That is the same kind of naming cleanup happening elsewhere in the codebase, for example tyle becoming tile and ahh becoming dismantledSkillsDisciplineCost.

The two cases share one switch scope in C#, so each local still needs its own name. That is why I keep two descriptive names instead of one shared short name. This is a pure rename. Lookup, argument order and the null-handling behaviour of .EID all stay exactly as they are, and nothing outside these two cases references these locals. A compile check and running a story event that forces and then restores a timescale are enough to confirm it.